The signup/login page code in the quanoZa namespace has leftover clutter. In several places a single-use local holds the REST service just to make one call, and the result of the push-device registration is stored in a variable that nothing ever reads. This makes the code noisier than it needs to be and probably triggers unused-variable warnings. The page should behave exactly as it does today: same service calls, same order, same handling of results. It should just read more directly and compile without those warnings.

Right now the domain-loading block near the top of the file, DomainsPicker_Focused and ProcessSignup each fetch IRestServices from DependencyService into a local `_webServices`. They then call GetDomains or Signup on it exactly once. Further down there are two branches, one in ProcessSignup and one using `_chatServices`, that register the push device token when "PushDeviceToken" is set in App.Settings. Both assign the awaited result of RegisterDevice4Push to `resultDevice`, and that variable is never used afterwards. This is a tidy-up, not a bug fix.

I'll inline the service lookup straight into the awaited call and drop the `resultDevice` assignments, keeping the bare await. I am not moving the service into a shared field. The leading underscore on `_webServices` suggests someone once meant to, and `_chatServices` already exists elsewhere. But a field changes when the lookup happens, and the lookup would then need to be fixed at construction time. Keeping the DependencyService.Get call at each use site keeps the resolution timing the same. The `_chatServices` reference in the second registration branch stays as it is.

The await on RegisterDevice4Push has to stay. Removing it would turn the call into fire-and-forget and change ordering and exception flow before `return true`. Everything else is untouched: the null check on `domains`, the population of DomainsPicker.Items, and the handling of `newUser`. No test can really observe this. The existing signup and domain-picker flows should still pass, and the build should no longer warn about `resultDevice`.